On Mono, the Claims browse stops responding correctly after a delete. When the user deletes the row the grid has selected (for example the last row) and then clicks another row, the click fails with an IndexOutOfRangeException instead of selecting that row. After a delete, the user should be able to click any remaining row and have it become the current row.

Our DataGrid subclass already overrides OnDataSourceChanged. It switches its RowChanged handler to the new table to work around Mono ignoring current-row moves while the list is rebuilt. Mono also keeps its private selected_rows hashtable when the data source changes. After a delete the list is rebuilt shorter, but the old selection is still there. The next mouse click tries to unselect those stale rows in the new list, and InvalidateSelection throws an IndexOutOfRangeException for the deleted index. I want to forget the old selection when the source changes, because those row indices belong to the old list and mean nothing in the new one. I would rather fix it in the grid than in FrClaims, since every browse built on this grid can hit the same thing.

I plan to clear selected_rows through reflection before calling the base method. The lookup has to tolerate the field being absent, as it probably is on .NET, so a null FieldInfo must just skip the clear. The Claims test should add three claims, select the last row, delete it while the confirmation box is queued, then send a left mouse-down at cell (1,1). It should assert that CurrentRowIndex is 1.